In JsonEventProcessor, the note on how Proc_ handlers are found by reflection is attached to the ParametersService field, and a plain comment repeats the class role that the other partial file already documents. The association update also copies product_code, which it should not.

Right now, the summary explaining the "Proc_" plus event-name lookup sits directly above the ParametersService field. It documents that field and not the class, so tooling shows it in the wrong place. Above the class there is an older comment restating the role of the class, and the other partial of JsonEventProcessor now carries a cleaner summary of that role. I move the Proc_ summary up to the class declaration, where it describes every handler, and drop the duplicated role comment. Rewording it is not enough, because the text would still be bound to the field.

In the association update, assocObject receives section_code, schedule_id, schedule_title and product_code from arg before Set(elementIds) runs. I stop copying product_code and keep the other three assignments. I still need to check the other users of product_code on the association object, such as CopyFrom and serialization. A test should confirm that the association still gets the section and schedule fields and the element ids, and that product_code is no longer taken from the incoming argument.